When a record is removed from a bonded inspection group of three or more live records, the group detaches whichever member first has a parent record. That may not be the record being removed. The record the user is removing should be the one that leaves, and the others should stay grouped.

Right now, when objBondedInspList has two or fewer entries, every member is ungrouped, which is fine. With three or more, the code takes the first record whose ParentIRId is non-null. It has nothing to do with InspectionRecordId, the record this operation is actually acting on. So in a larger group the wrong member can lose its GroupingID while the target record stays bonded. If no member has a ParentIRId, nothing is detached at all.

The fix is to select from the list by InspectionRecordsID equal to InspectionRecordId. I'll keep the existing null check on objInspection, because the target might not appear among the live records. The comment above the block needs updating to match. The two-or-fewer branch does not change. A test should build a group of three or more records, some with ParentIRId set, and remove one without a parent. Only that record's grouping should be cleared, and the rest should stay grouped.